In PasswordRemedyHandler, the provider switch stores the SAML token and the OIDC ID token in one-use local variables before passing them to the EnterPasswordInfo factories. Remove these throwaway temporaries so the code reads directly and matches the cleanup being done across the client codebase, with no change in behaviour.

Inside the switch on `_providerHandler?.Provider`, the `SamlProvider` case copies `samlProvider.Token` into `samlToken`. The `OidcProvider` case copies `oidcProvider.IdToken` into `idToken`. Each local is used exactly once, as the second argument to `EnterPasswordInfo.Saml` or `EnterPasswordInfo.Oidc`, and a blank line follows it. The locals add nothing. Reading the property inline gives the same value at the same point, since nothing runs between the copy and the call. I'll pass the properties directly and drop the blank lines.

The same tidy-up is going into the base handler's `OnStateUpdated` switch, the message-of-the-day confirmation, and the file downloader's timeout await. This is a consistent style pass, not a fix. Behaviour is unchanged: a null provider or an unmatched type still leaves `passwordInfo` as it was. Existing tests for the SAML and OIDC remedy paths should still pass, checking that the right token reaches each factory.